The installer form's code still uses designer defaults and unclear names. The two terminal buttons are wired to handlers called button1_Click and button2_Click, and other identifiers in the form logic are vague. Clear, descriptive names are wanted so the code is easier to read and maintain.

The designer-generated InitializeComponent subscribes btnNewTerminal.Click to button1_Click and btnMTRefresh.Click to button2_Click. Those are leftover default names and do not say which button they serve. In the form's code file I am renaming button2_Click to btnMTRefresh_Click and button1_Click to btnNewTerminal_Click. The designer wiring has to point at the new names, or the project will not compile. I am editing the two EventHandler constructions directly rather than rewiring through the designer UI, because the names just follow the control-name convention and nothing else about the buttons changes. Button text, alignment and other properties stay as they are.

In the same pass I am tidying the code file: TryLoadConfiguration2 becomes TryLoadConfiguration, x and div_x become encrypted and decrypted, the grid's selection column gets a proper variable name, and a stray double semicolon goes.